The install screen tests request failures with an error type that its requester does not use. The installer gets error codes from the serializer-based requester, but the three checks (the initial request, the asset file read, and the plain file read) compare against an HTTP request error enum. The checks should use the requester's own "no error" value so that failures are caught and the error windows appear.

Right now PainMainInstall compares m_Requester.GetErrorNo() with Http.Request.ERROR.NONE in three places. The first is the step that switches m_Mode to MODE.SERVER_ERR and returns false. The other two are the asset-file and plain-file read paths, which log the failing m_ActiveReadFileName and open an error window through CommonUtil.CreateErrorWindow. Across the project, the serializer-based requesters now compare against cmnSerializer.ERR_CODE.ERR_NON. PainMsgpackSerializer, for example, is moving from ERR_CODE.OK to ERR_NON for the same test. The installer should match that, so every caller agrees on what "no error" means.

I am only changing the constant in each comparison. The branching, the progress bar update that runs before the check, and the error handling after it stay as they are. I considered adding a helper to convert between the two enums, but that would keep two definitions of success alive, and that mismatch is the actual problem. Other files still need a look for leftover uses of Http.Request.ERROR with this requester. A test should check two things: a failed asset or file read leads to the error window or SERVER_ERR, and a successful request passes through the check without stopping.